Drawing the key plan with LSKEYPLANDRAW has two problems. If a layout is current when the command runs, the frames land in that paper space instead of model space. Running the command again also fails to clear the earlier key plan that sits in model space. Separately, each frame's label starts at the frame's centre rather than being centred on it, so it sits off to one side. The frames should always go to model space, with labels centred on their frames.

The draw routine opens db.CurrentSpaceId for write. It erases the frames it finds there, then appends each closed polyline, tags it with our app's xdata, and adds a DBText whose Position is the frame centre (Cx and Cy divided by mm). Two things follow from this. First, when a layout is current, the erase looks in paper space, so the old model-space key plan is left behind, and the new frames end up on the layout. Second, a DBText with only Position set is left-justified from that point, so the label begins at the centre and runs off to one side.

My fix is to always open the model space block, using SymbolUtilityServices.GetBlockModelSpaceId. I could instead switch the current space, or keep CurrentSpaceId and reject the command when a layout is active. I prefer the model-space lookup because it changes nothing for the user and makes the erase and the append work on the same block. For the label, I set Justify to MiddleCenter and set AlignmentPoint to the same centre point. A non-left justification places the text by its AlignmentPoint, so both values go from one computed point, which keeps the text centred whatever the rotation.

The existing test needs extending. It should draw once, switch to a sheet layout, and draw again. It should then assert that the layout holds no entities and that model space still has exactly two frames, the second with the expected extents. It should also check the labels: their text, the second label's MiddleCenter justification, and that the second label's AlignmentPoint equals the centre of the second frame, (212.8, -52). I'll update the comment above the test to match.